Monsters that travel through portals get the wrong visibility. On portals marked as invisible the monster stays in view during the transfer, while on portals meant to be shown it is handled as if hidden. The two portal types should behave as their names say. The monster cast-bar code also needs to follow the renamed slider types for boss and enemy cast bars, so it keeps building.

When a monster enters the portal state, MonsterAI reads transferTime and the portal distance from pathFinding.myPathMark. If portalType is PortalType.Show, it sets portalStartTime to 0 and portalTime to the full stateDuration, which is probably the branch that hides the monster for the whole transfer. On exit it always calls EndPortal to snap the monster to the portal end, then, again only for PortalType.Show, calls SetInvisible(false). So the hidden treatment is tied to the wrong type. The cause is an inverted check, not bad data. I compare against PortalType.Invisible in both places instead of swapping enum values, because other code probably depends on those values. Both checks must change together. If only one did, a monster could be hidden on entry and never shown again, or shown on exit when it was never hidden. The trailing "//PortalType.Show" comments will be misleading afterwards and should be fixed.

The slider enum for cast bars is being renamed, so the two cast-bar calls, one with stateTimer / preCastSkillTime progress and one starting at 0f, must use the new boss and enemy names. I still need to check for any other references to the old names. Tests should check three things: a monster on an Invisible portal is hidden during transfer and visible after exit, even when exit comes before the timed move finishes; a monster on a Show portal is never hidden; and boss and enemy cast bars still get the right slider type.